Received invoices exported to the accounting service should carry VAT items named after their actual rate ("Sazba 21 %", "Sazba 15 %", "Sazba 0 %", "Sazba 10 %"). Today an item's name may not match its VAT rate type, which misleads anyone reviewing the booked invoice.

The export test already checks that each uploaded received invoice has the right supplier id and attachment file name, but it says nothing about the items. For each VAT rate type, the item name should be the percentage that belongs to it: type 0 is the basic rate of 21 %, type 1 the first reduced rate of 15 %, type 2 the zero rate, and type 3 the second reduced rate of 10 %. A naming path that probably assumes the order basic, reduced, second reduced would label the zero and second reduced items with the wrong percentage. The naming code still needs a look so its rate table follows the type numbers and not the position in the invoice.

I pin this down in the existing loop over scanned documents. The check runs against every item of every received invoice, so an invoice with only one rate still counts. The test indexes a fixed table by VatRateType and requires each Name to be "Sazba " plus that rate.